The toolbar-building code in this form, and in the other BelnoVio forms, calls the shared button helper through formHotelFinans. That helper should be reached through formZeniRooms, so every form builds its toolbar the same way. Button captions, icons and handlers stay as they are.

This form builds a left-docked toolStrip1 with "Покажи", "Печат", a separator and "Изход". Each button comes from formHotelFinans.NewButton, given a caption, an image from res_images, and a handler. The helper is meant to be reached through formZeniRooms now. Many forms share the identical pattern: the address-card form, the task list, the kasa and export dialogs, the document editor and the stay/checkout form. So I am switching all of them together rather than leaving a mix. I am keeping the same NewButton signature and only changing the class it is called on.

I still need to check that formZeniRooms exposes a static NewButton with a compatible signature. I also need to check whether any other reference to formHotelFinans is left after the switch. The checkout path in the stay form also moves from formFreeUslugi.Exec to Class_Hotel_Utils.executeSQLBigWith, so that call needs the same multi-statement, error-message behaviour. The checks are mostly that everything compiles and that each toolbar still shows the same captions, icons and click actions.